Checking for updates and preparing bass.dll causes problems. The server-version label is reassigned on every XML node read. The bass.dll step overwrites a copy next to the executable. Parsed XML files stay open after reading. These should behave cleanly so files aren't held or clobbered.

In the version-check loop, the assignment to lblServerVersion.Value1 sits under the "brivitia" check. It looks as if it belongs to that check, but it has no braces, so it runs for every node the reader visits. I'll set the label once, after the loop, from Form1.brivitiaVER. It then shows the final value without repeated UI writes. When bass.dll is found, the code logs it as ready and then copies it over the one in Application.StartupPath. That overwrite is probably unnecessary, and it can fail if the folder is read-only or the library is already loaded.

The reader factory creates an XmlReader over a stream but leaves the stream open when the reader is disposed. So files like profiles or language XML probably stay locked. Setting CloseInput fixes that at the one place all readers come from, rather than at each caller. Tests should check that the temp game and appdata folders can be deleted afterwards, that bass.dll is not rewritten next to the executable, and that the label shows the server's brivitia version.